When another script hands the weapon editor its saved loadout right after the editor is created, the loadout does not hold. The slots are not ready yet, or they get rebuilt later and the forced weapons replace what was loaded. Loaded weapon settings should apply reliably no matter when the editor's own startup runs, so players see the loadout they saved.

Today `Start` does all the setup. It creates the three `ManagedClip` sounds, allocates `slots` as a new `WeaponSettings` array of `numberOfSlots`, places the forced weapons in the first slots in order, and fetches the "weapons" translator. `Start` only runs just before the object's first update. If `InitializeFromSettings` is called in between, it either writes into a `slots` array that does not exist yet, or `Start` later replaces the array and wipes the loaded entries. The fix is to allocate `slots` and place the forced entries in `Awake`. Awake runs when the component is created, so it comes before any external call to `InitializeFromSettings`. The audio clips and the translator stay in `Start`, because nothing in the loading path needs them early.

`InitializeFromSettings` starts at slot 0 and does not clear the slots first. With the new order it overwrites by position whatever `Awake` placed there, so I'll update its comment to name `Awake`. The existing failure when there are more forced entries than `numberOfSlots` does not change. A test should create the editor, call `InitializeFromSettings` before a frame has run, then step the engine and check that the slots still hold the given settings.